Drop the redundant conversions that litter the auction code. Regex group values are already strings, yet they get a `.ToString()` call before parsing or assigning. The clutter makes the currency-rate and translation parsing harder to read. It should read cleanly, with no change in behaviour.

In this file, the exchange-rate lookups and the translation lookup all match a regex and then read `Groups[1].Value.ToString()`. They pass that to `double.Parse` for `jpy_to_usd` and `usd_to_jpy`, or assign it to `moji_retu`. `Group.Value` is already a `string`, so the extra call just returns the same string. It adds noise and gives the false impression that a conversion is happening. I'm dropping the `.ToString()` and using `.Value` directly. The parse and the assignment stay exactly as they are, including the `Success` checks and the else branches. I'm not adding culture handling or `TryParse` here, because that would change behaviour and isn't part of this cleanup.

Edge cases: when the match succeeds, `Value` is never null, so removing the call doesn't open up any null path. The same cleanup is going on in sibling files, alongside removing pointless `(object)` casts on Hashtable keys. I should sweep those files for other leftover instances. A test only needs to confirm that the parsed rates and the translated text are identical for a sample response.